Validating a constant-flow damper (function 130) goes wrong when its Qv/Dp/Lw points repeat more than one pressure at the same flow. For example, at flow 50 the pressures 40 and 90 might each appear twice. Validation should give exactly one equal-pressure finding for that flow, keyed by the flow value. That gives users one clear message per faulty flow, not a failure or duplicated entries.

The equal-pressure check for QvDpLwPoints reports its findings in FloatValueErrorMessageDictionary, keyed by flow. Inside the validator, each duplicate pressure is probably handled on its own. When one flow holds two different duplicated pressures, each one then tries to record against the same flow key. That likely collides on the key, either throwing or splitting the finding, instead of producing one entry. I still need to look at how the validator groups points by flow and pressure to confirm which of these happens. The fix belongs where the finding is recorded: gather the duplicates per flow and write one entry for that flow. Keying by flow and pressure would not fit, because the dictionary's key is a single float and the message concerns the flow. The one entry can still mention every repeated pressure.

The test extends the existing ProductValidatorTests case on the same variant. It sets AirDeviceDimData to Fnc 130 with qvmin 10, qvmax 100, dpmin 10, dpmax 200 and d1 125, so all points lie inside the declared ranges. It then adds four points at Qv 50 with pressures 40, 40, 90, 90 and full Lw bands, and passes row names "1" to "4". It should check that there is exactly one EqualPressureValue item for aid.QvDpLwPoints, and that its float dictionary holds a single key, 50f.